In the currency-rate update job's scheduling code, the flag that says whether updates are enabled is held in a cryptically named local, `isE`. Anyone reading the cancel logic has to stop and work out what it means. It should get a self-explanatory name. Behaviour must not change.

When `_executeCount` is reset, the else branch reads the `isUpdateCurrencyRatesEnabledSetting` boolean with a default of false. It then parses `updateCurrencyRatesTimeSetting` with `TimeSpan.TryParse` to compute `ExecuteRepeatInterval`. Finally it sets `jobSpecification.Cancel` to the negation of that flag. The name `isE` hides the fact that cancellation is driven by the "update enabled" setting. The `!isE` line reads like an arbitrary condition. Renaming it to `isUpdateEnabled` makes `Cancel = !isUpdateEnabled` read directly as "cancel when updates are disabled." I prefer that to inlining the `GetBool` call into the assignment, because the setting read stays next to the time read at the top of the block.

This is purely local. The variable is used in only the two spots, so no other code depends on it. Semantics, including the false default and the interval calculation, stay the same. No new test is needed beyond any existing ones. If one exists, it should still confirm that `Cancel` is true when the setting is false or missing.